In the Renravel.Common enum of item kinds, DataContract, SoapReference, RestReference and GrpcReference are separate kinds of their own. They are really just older names for DataTransfer, SoapServiceReference, RestServiceReference and GrpcServiceReference. Code or data that uses the old names ends up with a kind that nothing treats the same as the current one. The old names should keep working but mean exactly the current kinds, each with a readable display name.

Today the enum lists DataContract, GrpcReference, RestReference and SoapReference as ordinary members in its long alphabetical block, so each gets its own value. Any switch, lookup or comparison written against DataTransfer or the *ServiceReference kinds misses items tagged with the old names. The enum already has a pattern for this at the end. RootEntity = Entity, DataStructure = DataTransfer and ExternalServiceReference = ExternalReference are alias members carrying a FriendlyName attribute. I'll follow that pattern: drop the four from the main block and re-declare them as aliases with friendly names "Data Contract", "Soap Service Reference", "Rest Service Reference" and "gRPC Service Reference". Other options would be an Obsolete attribute or a mapping function, but either would leave two distinct values in circulation. Aliasing makes them equal at the type level.

The main block appears to rely on implicit numbering, so taking four entries out shifts the numeric value of every member after each one. I still need to check whether these values are stored or sent as integers anywhere. If they are, that data would be misread. Also, ToString and Enum.GetName on an aliased value may return either name, so anything that formats by name needs a look. Tests should pin DataContract == DataTransfer and the three reference equalities, and the friendly-name lookup for each alias.